The search index code needs the keyword-to-glyph tables in Icons, but touching that class today forces a WPF font and typeface to be created, so it fails where WPF isn't loaded (for example in tests). The glyph tables should be usable without WPF.

Right now Icons builds Font (a FontFamily for Segoe Fluent Icons with MDL2 as fallback) and Face (a Typeface over it) as static readonly fields. Static field initializers all run as soon as the class is first touched. So a caller that only wants the keyword table or a glyph string still ends up constructing WPF font objects. In a context without WPF, such as the search index or a plain test project, that fails before any glyph lookup happens.

I'll make Font and Face lazy properties backed by nullable private fields, assigned with ??= on first access. Public callers keep the same names. Splitting the glyph tables into their own class would be cleaner, but it would move every caller. The lazy init isn't thread-safe, but a duplicate FontFamily is harmless. The static Words regex table must stay free of WPF types. A test should run the search matcher against entries without WPF loaded.